Several level-building scripts each keep their own private copy of small helpers. One makes a blank-art object of a given size under a parent at a position; another makes an inactive child object. One copy even takes its parameters in a different order. These should be defined once, in one shared place, so they cannot drift apart.

Right now LevelScene and LevelExtras each define a private Art(name, w, h, parent, x, y) and an Inactive(name, parent). Both build on SceneKit.Make and SceneKit.Art. LevelHud has its own Art, but its signature is (name, parent, x, y, w, h), so the same call means different things depending on which file you are in. I want this in SceneKit because that is the shared place these files already call into. I am keeping the name/size-first order with an optional parent and position, since most callers already use it. The LevelHud calls then have to be reordered by hand. If I miss one, it does not compile, because the Transform would sit where a float size is expected. Sizes and positions could still swap among the floats if I reorder one wrongly, so I have to check each call carefully.

Art needs to be an overload next to the existing SceneKit.Art(GameObject, w, h). The string first argument tells the two apart. The private Ground mask in LevelExtras duplicates the one in LevelScene, so I am making LevelScene.Ground public and having LevelExtras use it. Any other copies of these helpers in files I have not checked still need a look. A test should confirm that the new Art places the object under its parent at the given local position with art of the right size. It should also confirm that Inactive returns an object that is inactive.